Nothing covers what happens when a new player wins their first round. That win is meant to open the first story (ST_0001). The stage map should show the story-unlocked toast, and the story should be playable from the album, with the watch recorded. Today a regression anywhere along that path would go unnoticed. I want an end-to-end test that guards the whole flow, from a fresh sign-up to watching the story.

The story test class already has cases for the album, for example TheAlbumsPhotosShowAWatchedStorysPhoto, and for checking that a scenario cut doesn't show. None of them start from a fresh account and drive the unlock through actual play. The unlock condition lives in the story data, so only a real first win proves it fires. I'll script the test through the same play driver. It signs up, enters the world, and asserts ST_0001 is CLOSE. Then it taps shop A_0003, starts Stage_1, and serves customer C_0001 twice by dragging the ingredient, touching the cooker and dragging the dish. Faking the unlock by editing the save would skip exactly the logic I want covered. The waits matter: the round needs time for the customer to arrive, and I wait for ResultPopup with Play.RunUntil instead of a fixed delay. Its failure message includes Tail() for diagnosis.

After pressing OK, the stage map should show the STORY_KEYWORD_0053 message, and the status should be NEW, not CLOSE. I then exit to the album and press episode_story_ST_0001, then skip through the scenario. I assert that the record's scenario count for ST_0001 is 1 and that the "Opening day" title is shown. That checks the story actually played and was stored, not just that it opened. The other tests in this batch probably need no change for this one.